When neither the Medinet nor the Pracnet shared folder holds GlobalInvestigationConfig.config, the ReferralNet config merge should still complete. It should carry the Medinet parameters over to Pracnet and create no config file. Today a missing source file can make the merge break instead of just being skipped.

In both copy paths, the Medinet-bound one and the Pracnet-bound one, the code builds destFile as GlobalInvestigationConfig.config under the shared path. It compares source and destination case-insensitively and then calls File.Copy with overwrite whenever they differ. It never checks that srcFile exists. When neither share has the file, File.Copy throws. The surrounding try then handles the exception, and that probably makes the merge report failure or skip the parameter copy that comes after it.

The fix I want is a plain File.Exists(srcFile) guard next to the path comparison in both places. A missing source then just means there is nothing to copy, and no destination file gets made. I prefer this to loosening the catch block, because real copy errors should still surface. A test should seed both sides without the file and assert three things: MergeReferralNetConfig returns true, ReferralNetURI reaches Pracnet, and no config file appears in the Pracnet share.